The batch C report tests cover the first page of each report, but the joint absence detection and sibling absence detection reports are multi-stage. The user picks leaders, then followers, and each choice produces a narrower page. Nothing currently checks those later stages. I want tests that run each report through its stages and confirm three things: only the chosen leader and the chosen pairs remain, the sessions in common are counted and listed correctly, and the parameter text and HTML output read as expected. Then a regression in the drill-down will fail a test.

The test class already drives reports through Reports.Run, which prints the first page of a report and hands back a Page holding both the XML and the HTML. The existing individual-summary test checks that first page only. Joint absence detection and sibling absence detection do not stop there. Their process objects carry a CurrentPage along with selection collections, SelectedLeaders and SelectedFollowers, and later pages are built from those selections. Those later pages have no coverage, so that drill-down code is untested.

To reach a later stage I need to print a report that Reports.Run has already configured and run. I'll add a small static helper, Print, in the test class. It writes the report to a temporary HTML file through Attendance.Program.Print, reads the file back, loads Attendance.Program.Xml(report) into an XmlDocument, deletes the temp file and returns a Page. This reproduces how Reports.Run prints the first page, so each stage is checked the same way. A new entry point in the production code just for tests would be the wrong fix. The helper needs System.IO and System.Xml, and System.Collections for the Hashtable that SelectedFollowers takes.

For joint absence detection I use the configure callback Reports.Run already accepts. In it I capture the process and set its parameters: followers by YEARGP over the same dates as the REGGRP leaders, authorised absence excluded, and a value range of at least 1. The journal should then contain both the leadertype and followertype predicates. The parameter text should read "Including Unauthorised Absences" and "At least 1 sessions". The first attendee should be Ben Brown, and the HTML should name the year group. For stage two I select leader 1002 from joint.Leaders and set CurrentPage to 4. Exactly one Leader should come out, with "4  Absences" (two spaces, as the output formats it) and two sessions in common with 1004, and Finn Ford should appear in the HTML. For stage three I put the first match for 1002 into SelectedFollowers and set CurrentPage to 5. The output should drop pair 1006 and list two SessionDetails for 1004. The follower mark for 25/11/2026 PM should be "O", and that session should appear in the HTML.

Sibling detection needs fewer steps. Its first page already lists leaders with their siblings, so I check Ben Brown first and Finn Ford paired under 1002. I also check the subtitle with its escaped quotes and the "1  Absences" cell. Then I select the first match for 1006 and set CurrentPage to 3. The output should contain one Leader, and the shared session between 1006 and 1002 should be 02/12/2026 AM in both the XML and the HTML.

The data here comes from the fixture behind Reports.School(), which I'm assuming already holds these pupils and marks. Person IDs 1002, 1004 and 1006 and the specific dates need checking against that seed. The page numbers 4, 5 and 3 also need confirming against how each process dispatches on CurrentPage. The Hashtable keys ("Brown Dale", "Ford Brown") are probably display labels only, but I'll check whether the process reads them. page.Value presumably returns null for a missing node, and the assertion that pair 1006 is gone relies on that.

What the tests should pin down is the narrowing itself: one leader after selection, only the chosen pair after follower selection, correct session counts and marks, and the same content showing in the HTML.